The client UI tests are noisy. Every database parameter is written with a partly qualified type name, and the same call pattern repeats across several tests. This makes long assertion lines harder to read and out of step with the tidier style the rest of the test suite is moving to. I want these tests to read cleanly, with the parameter type written by its short name, and no change at all to what they check or how they behave. This matters because these tests are the main place people look to learn the game-day setup flows.

The client tests build their database queries by passing parameters to the data-access helpers, such as clsDbpGameDayPlayers.GetDataTable, GetDataRow and clsDblLogRotations.GetDataTable. Each time they spell the type as SqlClient.SqlParameter, which relies on the SqlClient namespace prefix resolving through some broader import. It works, but several of these sit inside already-long Assert lines. Examples are the check that the only remaining game-day player is "Away 1" and the check that the player still belongs to the other game day. The qualifier adds width without adding meaning.

The wider effort across the test project is plain tidying. The server clock tests stop hand-writing SELECTs against tTimeOnGround and call clsDbtTimeOnGround.GetEntryByPlayer instead. The config screen test builds its club and player through AddGameDay and AddPlayer. The SQL Server fixture drops its own ConnectionString property and writes straight into GameDay.modGlobals.g_strConnectionString. This file's part is smaller: use the short SqlParameter name everywhere. That includes fnSelected in GameDaySetup_AddsAndRemovesAPlayerThroughTheGrids, the copied-row lookup, and the rotation log lookup that reads drLog.

I could leave the qualifier in place, or add a local helper that takes a name and value and returns a parameter. A helper would hide the type entirely, but it would be a new indirection used in only a handful of spots, and readers would have to chase it to see what is passed. Writing SqlParameter directly keeps each call self-explanatory and matches how the data-access layer's callers probably write it elsewhere. The tradeoff is that the short name must resolve. The file needs an Imports for the same SqlClient namespace the old prefix pointed at, or the project needs an equivalent project-level import. I still need to confirm which one exists. I also need to make sure it is the same SqlClient the helpers' signatures expect, so the code compiles against the identical type rather than a similarly named one from the other client library.

Nothing about argument order, names or values changes. The parameter names "@GameDayID", "@ClubID" and "@PlayerID" stay exactly as they are, as do the Guids passed: m_guidGameDayID, m_guidHomeClubID, guidOtherGameDayID, guidPlayerID and drNew("GameDayID"). That last value is an Object coming out of a DataRow, and the SqlParameter constructor overload it binds to is unchanged, so the shortening does not alter overload resolution. I should still check that no other SqlParameter type or alias is in scope in this file, because a clash would fail to compile or pick a different type.

Any remaining SqlClient.SqlParameter spellings elsewhere in this file, outside the tests I'm touching, should be shortened too for consistency. I'll search the file so it ends up uniform. Other test files that still use the qualified form can follow later. It isn't required for correctness.

For verification, the tests themselves are the check. The behaviour they pin down stays the same. Adding and removing a player moves the squad and selected counts to "1" and "0". The removed player's time-on-ground entry goes for this game day but stays for the other one. Active rotation counts stay at one per game day. A copied game day carries "Player 5" across. A rotation CREATE is logged with row "1", column "0" and quarter "3", tied to the RotationSetupID. If they compile and pass exactly as before, the rename is correct.